The web services test reads the settings file by a hard-coded filename string, "WebServicesSettings.json", rather than the name the wrapper itself uses. If the wrapper's settings filename changes, the test silently reads the wrong file or fails for unrelated reasons. The test should follow whatever filename the wrapper defines.

The test waits until WebServicesWrapper.instance.resourceEnumerateData is non-null, then parses a JSON file from Application.streamingAssetsPath to pull "root_url". It checks that GetDomainWithKey for CdnContentRootUrl equals that root plus "cdn/". The filename is a string literal duplicated in the test, so the expected value can drift from what the wrapper actually loads. I want the test to reference WebServicesWrapper.SETTINGS_FILE, a public constant on the wrapper, so both sides name one source of truth.

That needs SETTINGS_FILE to exist and be reachable from the test. I still need to confirm that in the wrapper, and that the wrapper's own loading code uses it rather than another literal, or the test could pass against a file the wrapper never opens. The assertions themselves, including the fixed SiteRootUrl value and the kill-switch prompt check, stay unchanged. What the test pins down is that the CDN root is derived from the same settings file the wrapper reads.